In the pinch-zoom handler, the two-finger touch code uses misleading names. `touch0DeltaPosition` and `touch1DeltaPosition` actually hold each finger's previous position, and `delta`/`delta2` are distances between the fingers. The names should say what the values are so the zoom math is readable, and behaviour must not change.

With two touches, the code subtracts each touch's `deltaPosition` from its `position`. That gives where each finger was last frame, but the results are named `touch0DeltaPosition` and `touch1DeltaPosition`, which reads as if they were the deltas themselves. Then `delta` is the magnitude of the difference between those previous points, so it is the previous finger distance. `delta2` is the current finger distance. `oldDelta` becomes previous minus current distance. None of these names says that, and anyone touching the scaling logic that follows (the `minScale`/`maxScale` checks) has to re-derive it.

I'll rename them to `touch0PrevPosition`, `touch1PrevPosition`, `prevTouchDistance` and `touchDistance`. I'll keep `oldDelta` and its sign convention as they are, because other code in the class reads it. This is a pure local rename with no behaviour change, in line with similar naming cleanups elsewhere. A test would only need to confirm that pinch scaling responds exactly as before.